Parsing a stream header can throw when the text after the ';' separator is shorter than the end-of-stream or reset literal, for example when the header is truncated or carries a short suffix. Such headers should simply yield no matching flag, not crash the stream.

The flag parser finds the ';' separator and then calls header.IndexOf for the end-of-stream literal and then the reset literal. It starts at separatorIndex + 1 and always passes the full literal length as the count. String.IndexOf with a start and count throws ArgumentOutOfRangeException when start plus count runs past the end of the string. So any header whose tail after ';' is shorter than a literal throws instead of returning StreamControlFlags.None. That includes a header ending right at the separator.

I'll clamp the count to the smaller of the literal length and header.Length - separatorIndex - 1. A short tail then gives a window too small to contain the literal, IndexOf returns -1, the > 0 test fails, and we fall through. I prefer this to adding explicit length checks before each call because it keeps the single-search shape and the existing comment, which I'll reword from "exactly" to "at most". The count stays non-negative because separatorIndex is a valid index. Tests should cover a header ending in ';', a tail that is a truncated prefix of each literal, and the full literals still giving their flags.